The lists in the Tools view do not show proper rows. The threshold rules, the alert history, the CPU and GPU information panels and the DNS results each need a real row per item: a rule's name and fields, an alert's time, sensor, severity and message, a label and value per information entry, and a type and value per DNS record. Users need to read and edit these values there.

The view's constructor only calls InitializeComponent, and nothing gives ThresholdList, AlertHistoryList, CpuInfoPanels, GpuInfoPanels or DnsList an item template. Those lists probably fall back to the item's text form and so show no usable rows. The view already has row builders: BuildThresholdRow, BuildInfoRow and BuildShortInfoRow. I set the ItemTemplate of every list except AlertHistoryList in the constructor to a FuncDataTemplate that calls these builders, so those rows come from code the view already keeps and no second markup copy is needed. I still need to check that the list names match the markup.

Each CPU and GPU panel is a dictionary of strings. Its template is a Border with the "contentCard" class and a bottom margin of 8. Inside it sits an ItemsControl whose ItemsSource binds to the panel itself, through a Binding with no path. Each KeyValuePair then becomes an info row over Key and Value. DNS rows use the short row over Type and Value.

The alert history row comes from XamlClosure_2.Build_9, which receives a null service provider; I am unclear what those names stand for. Because the row is built outside any markup, creating its context has to accept a missing outer provider. So I give the partial class a CreateContext that takes a nullable IServiceProvider. The severity colour probably comes from SeverityToBrushConverter.

A headless test should check these things. The six rule names appear as text. After a saved alert, the history tab shows the sensor name, the message, the localized critical severity and the row's TimeText. The CPU information tab and DNS results render their values.